Reading a document whose root element has no `type` attribute (for example a bare `<model/>`) is not among the error cases checked today. Such input should fail with the library's own `SerializationException`, as other malformed documents do, not some unrelated exception or a silent null.

The error-handling test for `XSerializationManager.Read` currently covers three inputs. Non-XML text raises an `XmlException`. A root whose `type` attribute names a type that does not exist raises `SerializationException`. A known type with an unknown child element also raises `SerializationException`. A root with no `type` attribute at all is not checked. That is a separate path from the unresolvable type name, because the reader probably looks the attribute up and can get nothing back. I still need to check in the reader what happens then. Depending on how it is written, it could throw a null-reference error, an argument error, or return something empty.

I want this case pinned to `SerializationException` specifically, not caught with `ThrowsAny`. The whole contract is that structurally valid XML which cannot be mapped to a model produces the library's own exception type. `<model/>` has no `id` either, so whatever the reader checks first, the expected result is the same exception. If the reader does not throw it yet, it needs a missing-attribute check that raises it. The new assertion belongs in the same test, next to the unknown-type case.